Several spots in the UI code use names that are opaque or unprofessional. There is a magic enum cast for the input node type, a helper class called Foo with a crude method name, and methods named cwg, cwd and GetAffPrice. Rename them so the intent is readable, with no change in behaviour.

In DropdownSearchComponent the read-only branch builds its node with `new VNode((VNodeType)10)`. A reader has to look up the enum to see that this is an input. I'll replace the cast with the named member `VNodeType.Input`, which I take to be value 10 and should confirm before relying on it. The editable branch wraps the InputField in `Foo.WithShitOnChildren(...)`. That helper walks the children recursively and attaches the `FilterUpDown` key filter to every node whose type is `VNodeType.Search`. The name should say exactly that, so the class becomes `SearchKeyFilterExtensions` and the method `WithUpDownKeyFilterOnSearchInputs`. The recursive self-call has to be renamed along with it.

This is purely a rename, so every caller must be updated together. That covers this file and the training forms, where `cwg`, `cwd` and `GetAffPrice` become `RenderNamePicker`, `RenderAddButton` and `GetTrainingJumpPrice`. I still need to search the project for any other uses of the old names. No new tests are needed beyond a build and a check that arrow-key filtering on search inputs still works.